The OffLine button on the tuning sub-pages (velocity, position, current loops and the like) and on some other pages does nothing. Only the motion parameter pages can load values from the chosen offline parameter file. Users working without a controller want every page to fill its boxes from that file the same way, with each box mapped through the page's section in par.txt.

Right now one working offline load is the motion page's BTN_OffLine_Click. It checks OffLine_File and OnLine itself, scans par.txt under Application.StartupPath for the "#[section]" block, collects the keys in order, then sets m_TextBoxes from the file's key=value lines. The tuning base class has an empty virtual BTN_OffLine_Click, and another tuning page's handler is also empty, though it could simply call its existing readPar(). I'll move the section parsing into a shared MotionLib helper, OffLineParameters.Read. It returns one value per section line (null where the key is missing), or null when online or when no file is chosen. I'll use AppDomain.BaseDirectory rather than the WinForms startup path so the helper doesn't depend on WinForms. The motion page will use this helper. The tuning base will look up its section by GetType().Name and set a ComboBox's SelectedIndex by parsing the value, or a TextBox's Text otherwise.

One catch: OffLine_File defaults to null, so the comparison with "" would let a null path reach File.ReadAllLines. I'll initialize it to "". A test should write a temp file and check value positions for several sections, including missing keys coming back as null, one key filling several slots, and mode/on-off values that sit last in their section. It must reset OffLine_File afterwards.